In the device manager's port-type comparison, the local names are hard to read. `portTpeTemp` looks like a typo and does not say that it holds the saved port type. `combortType` does not say that it holds the type picked in the combo box. A maintainer wants these locals named for what they hold, with the comments matching, so the saved-versus-selected check reads clearly. Behaviour must stay exactly as it is.

Right now the code reads the saved port type with `ReadProperty` into `portType`. A switch then copies it into `portTpeTemp` only when it equals one of five constants: Bluetooth, IP, parallel, serial or USB. Any other value leaves it empty, so it can match only a selection that is empty after trimming. The code then compares that value, upper-cased and trimmed, against `combortType`, which is `cmbPortType.Text`. When the two match, the code takes the branch for a device whose port type has not changed. The logic is fine; the trouble is that the two names hide which side is stored and which side is chosen in the UI. I'll rename them `savedPortType` and `selectedPortType` and update the comment that mentions the old name.

This is a pure rename, so I'm not restructuring anything. I could fold the switch into a membership check, but that would change code that should stay untouched. The empty-string fallthrough for unknown types must survive exactly. The same renaming pass is running across the project, for example `prevNode` to `previousLogicalName` and `propName` to `logicalName`, so references elsewhere need updating too. A build plus a check that an unchanged USB device still takes the Update path should confirm nothing moved.